Running the host with no arguments only prints a usage line and exits with code 2. It should instead boot the game the way its first scene would, run until the title menu opens, and report through its exit code whether it opened. That gives a quick end-to-end check that startup works. Any argument other than panel should still print usage.

Today Main sends "panel" to Panel, and every other case, including no arguments at all, prints usage and returns 2. I want the no-argument case to be the boot check. Unknown arguments keep the usage message and code 2, and the usage text should show that the panel part is optional. The scene setup lives in GameScene, which builds the GameManager object and the blank Resources assets. So Main only needs to call GameScene.Boot with a scratch directory under the temp path, pass Console.WriteLine as the logger, print whether the title menu opened, and return 0 or 1.

Boot failures are probably exceptions deep in the managers, and they are hard to find from a single yes or no. So when B6_TRACE is set, I hook Debug.logged and print each exception's stack trace once, using a HashSet to drop repeats, since the frame loop probably throws the same way every frame. A test should pin down that the no-argument run exits 0 with "title menu open", and that a stray argument still returns 2.